Level 9 of the game repeats the same magic numbers throughout its class. The level number 9 is written into every screen coordinate for its locks, rocks and items. Many calls pass hand-typed counts like 1 or 7 for how many rocks or items a screen holds, even though the class already declares named sizes for those arrays. If someone adds a rock or item, or copies this level as a template for another, these literals quietly drift out of sync. Level 9 should take its level number and per-screen counts from one place, and its gameplay should stay exactly the same.

The level 9 constructor builds every lock, rock and item with a screen object created as clsScreen(9, x, y), so the level number appears more than twenty times. The same class already sizes its arrays from named constants, for example itemW01 is allocated with QTY_ITEMS_W01. Yet destroyRock, pickupItem and some of the screen loaders pass plain literals as the element count. Examples are 1 for rockN01, 7 for rockW01, and 1 for itemE02, itemN01W01, itemS02E02 and itemW01. Other calls in the same file already use the constants, such as QTY_ITEMS_N01, QTY_ITEMS_N01E02, QTY_LOCKS_N01W01 and QTY_ROCKS_W01 in setRockTiles. The file therefore mixes both styles.

The risk is drift. If the W01 rock array grows to eight, setRockTiles(rockW01, QTY_ROCKS_W01) would draw all eight. destroyRock(rockW01, 7, ...) would still scan only seven, so the new rock could never be destroyed. The same mismatch can happen between setItemTiles and pickupItem for any screen. The hard-coded 9 matters most when this class is copied to start a new level, because one missed 9 would place an object on the wrong level's screen.

My approach is a mechanical substitution. Each clsScreen(9, ...) in the constructor becomes clsScreen(LEVEL, ...). Each literal count is replaced by the QTY_ constant that sizes the array being passed: QTY_ROCKS_N01, QTY_ROCKS_S01E02 and QTY_ROCKS_W01 in destroyRock, and the matching QTY_ITEMS_ constants in pickupItem and in the setItemTiles calls for N01W01, S02E02 and W01. I should confirm where LEVEL is declared, probably in this class or its base, and that it holds 9 for this level. Computing counts from array Length would also work. Still, the file already uses the QTY_ constants for allocation and in many calls, so using them everywhere keeps it consistent with itself and with the other calls.

Before swapping, I should check that each constant equals the literal it replaces, so behaviour really stays the same. The constructor fills rockW01 indices 0 through 6, which matches the old 7. It fills one element each for rockN01, rockS01E02, itemE02, itemN01E01, itemN01W01, itemS01E02, itemS02E02 and itemW01, which matches the old 1s. I still need to read the constant declarations to confirm those values. If a constant were larger than the number of filled slots, the helpers would reach null entries. That would be a separate bug, and it should surface rather than be hidden.

Nothing beyond this class needs to change. The base-class helpers keep their signatures, and the screen coordinate strings in the switch statements stay as they are. The clsError.unexpectedEvent messages and the remaining tile-setting calls stay as they are too.

For testing, I want to confirm level 9 plays exactly as before. Every lock, rock and item should report level 9 in its screen. Destroying each rock on N01, S01E02 and W01 should clear the correct tile, including the last rock in rockW01. Picking up each item on every listed screen should work, and the N01W01, S02E02 and W01 loaders should draw their items. A useful extra check is that each count passed to these helpers equals the length of its array.